The cheat menu's item code has drifted from the `CheatMenu.Mode` values that the menu actually uses, and the building picker does the wrong thing. Picking a shanty-town building opens the upgrades list, and picking any other building opens a menu with no items. What should happen: a shanty-town building first asks which community should own it, and any other building is placed right away. Items that spawn an object should show that object's name and icon. Items with no follow-up mode should not count as clickable through their mode.

Right now the item treats `CheatMenu.Mode.None` as "no follow-up menu". `CanClick` and `OnClicked` both compare `_onClickedMode` against it. The building branch sends shanty-town picks to `Mode.Upgrades` and everything else to `Mode.NoItems`. Neither is what a building pick needs. The shanty-town path has to choose an owning community, and the other path has to spawn the building. The menu offers `ChooseBuildingCommunity` and `SpawnBuilding` for those two jobs, and the "no mode" sentinel is `Invalid`. So I'm switching the comparisons to `Invalid` and mapping the two building cases onto those modes. `SpawnBuildingType` is still set on the child menu, as it is now.

The constructor also reads the display name, icon and prop flag from a throwaway instance, but only when the mode is `Equipment`. A spawn item with a plain type and no mode is exactly the case that needs its caption taken from the object. So I'm keying that block on `Invalid` rather than a specific mode. Items that carry a real mode probably get their caption elsewhere. I still need to check that any caller that used to pass `Equipment` together with a spawn type now passes no mode, or its label would come out blank.

Other enum users across the project are being brought in line in the same pass (deletion state, movement type, mouse buttons, sort-by), so this file is one piece of that alignment. A test should check three things. Shanty-town building clicks create a `ChooseBuildingCommunity` child and other building clicks create a `SpawnBuilding` child, each carrying the spawn type. An item with no func, `Invalid` mode, no spawn type and no infection reports `CanClick` false. Spawn items without a mode get their caption from the object.